Evaluation data goes under a day folder and then an evaluation folder. Because the separator between the two is a hard-coded backslash, it only nests correctly where backslash is the path separator. Elsewhere a single odd folder results. Data should land in a real nested day/evaluation folder on any platform.

GenerateDataDir now builds the relative part with string.Format("{0}\\{1}") from the yyyy-MM-dd date and evalId, then joins it onto userDataDir with Path.Combine. Only that second join respects the platform. Where the separator is '/', the literal backslash is an ordinary filename character, so CreateDirectory makes one folder named like "2024-01-01\abc" instead of a day folder holding an evaluation folder. The fix is to build the relative part with Path.Combine as well, which uses the platform separator and keeps the existing creation step unchanged. I'll keep the two-step combine rather than one three-argument call, to stay close to the current shape.

One edge: Path.Combine discards the date if evalId is rooted. I'm treating it as a plain id, but I'll note that. Any code that splits or rebuilds these paths on a literal backslash probably needs a look. A test should check two things: that the parent of the returned directory is userDataDir joined with the date string, and that both levels exist afterwards.